The custom buff classes fail to compile against the game assemblies they are built with. Their overrides still name the buff instance type as nested under BuffManager or Buff, but it now resolves as a plain BuffInstance. Every buff, including Bathed In Sunlight, needs to build and load again.

In this file, both overrides name their return type with the qualified form BuffManager.BuffInstance. Those are Clone on BuffInstanceBathedInSunlight and CreateBuffInstance on the buff itself. That form no longer matches how the rest of the mod refers to the type. Sibling buffs use BuffInstance directly as a base class and return type. Others also switch Buff.MoodAxis to MoodAxis in ShouldAdd. So the fix is to refer to the type by its short name, resolved through the existing Sims3.Gameplay.ActorSystems namespace. Probably no new using directive is needed, but that needs a check. I am not re-qualifying with a different outer class, because the other buffs consistently use the unqualified name.

Only the signatures change. The bodies still construct the instance from mBuff, mBuffGuid, mEffectValue and mTimeoutCount, or from EffectValue and TimeoutSimMinutes, so runtime behaviour is untouched. The same rename has to go through every buff file, including the ones not yet converted. A clean build is the real test, and after it a quick in-game check that applying the buff still produces an instance.